In the work form, the "100%" drop-down is supposed to limit which schemas are listed to those within the chosen usage percentage, as the normal-zone results already do. In this calculation path, though, every computed schema is listed, including ones used far over the limit. Schemas over the limit should be left out, and the status line should count only the schemas actually shown. Undo should bring the earlier list back, so users see only schemas they can actually use.

Right now the schema step builds an index order over all of results1, sorted by Summary.AllPercent, and fills schemaResults1 from it. When there is an angle zone, schemaResults2 is filled from the same order, and the simplified calculation takes the first entry. CommonData.UserParamOfSNIP is not checked in this step, so the drop-down has no effect here. I'll filter that index order with AllPercent <= UserParamOfSNIP before sorting. Filtering the finished arrays afterwards would be the obvious alternative, but it would break the index pairing between zones. Filtering the indices keeps results2 paired with results1. A schema exactly at the limit stays in the list. CalculatedCount is still computed from the full results1 and results2 counts. The list can now be empty, so I still need to check that the simplified "take the first" path and the display cope with that.

Existing tests whose rows run well over 100% would suddenly get empty results. The optimizer test, the BL test setup and the work-form catalogue helper therefore set UserParamOfSNIP to 1000. The catalogue profile is at 491% at height 25. A new work-form test runs inside the existing licence helper and sets height 25. It should check that results are listed first. After invoking mi100BySnip_Click, Results1 should be empty and lbCalculatedCount should end with "Выведено на экран схем: 0". After Undo(1), the original count should return.